Code elsewhere in the project looks up the iPad locale command under a different name from the one the ExternalInterface command-ID table defines, so it cannot resolve. Callers need that name to reach the existing get-current-local-country command, without changing its ID or the native side.

ExternalInterface defines its native command IDs as public const ints. CMDID_UNITY_AND_IOS_GET_CURRENT_LOCAL_COUNTRY is 14, and the HUD commands begin at 15. Other callers, probably the newer or iPad-specific ones, use Extern_IPAD_GET_LOCALE for the "get locale" request. The class has no constant by that name, so those call sites fail to compile. I could rename the existing constant or rewrite every caller. Instead I'll add Extern_IPAD_GET_LOCALE as an alias set to CMDID_UNITY_AND_IOS_GET_CURRENT_LOCAL_COUNTRY rather than repeating the literal 14. That keeps both names pointing at one ID, so they can't drift apart, and callers of the old name stay as they are.

The native handler keys on the number, so sending 14 under either name should behave the same. I should still check that nothing else in the table is already 14. The other files probably change to use the new name. A test should check that Extern_IPAD_GET_LOCALE equals CMDID_UNITY_AND_IOS_GET_CURRENT_LOCAL_COUNTRY and that the surrounding IDs keep their values.